The doc comments on the LS01_SF_V2 settings reader, and on the control that displays its values, are written in Chinese. Maintainers who don't read Chinese can't tell how the settings are read: which registers, how many retries, how the values are decoded, and which parts are inferred rather than documented. These comments should be in English, carry the same facts and caveats, and leave behaviour untouched.

The summary on LS01_SF_V2_SetViewModel says MainWindow calls ReadSetAnalyzeOfUSB after the USB connection and that the values go into SetModel, which the 资源.LS01_SF_V2_Set control binds to. The method's own summary carries the details. It reads 15 holding registers from 40231 over HID, the same block as the LS01_SF_V2 branch of MainWindow.ReadSet, with up to 3 tries. If nothing is read, SetModel keeps its values. Register 40231 is the password, because the login treats ReadSet's first data word as the password. The rest follow LS01_SF_V2_SetModel's property order up to LaserEmissionSwitch, and that order is inferred from the code, not from device documentation. Each register is read high byte first as a signed 16-bit value. I am rewriting all of this in English.

The main risk is losing a fact or softening a caveat, especially the note that the register order is only inferred. That note tells the next reader not to trust the mapping blindly, so it stays. I keep the numbers (40231, 15, 3) exactly as they are. The code-behind of the LS01_SF_V2_Set control gets the same treatment: the comment about forcing the default Basics collapse, the admin-mode note and the LidarType note. No code changes, so there is nothing new to test beyond making sure it still builds.